Lab tables currently have only one object kind, "LabObjectTable". Tables can also be laid out horizontally or vertically, and the type list cannot tell these apart. We want each orientation to be its own distinct lab object type, so saved and loaded objects keep their layout.

Right now `Lab3D.ObjectTypes` lists eight kinds, and the last one, at index 7, is the single "LabObjectTable". Table orientation has no name here, so anything that keys off this array or its indices would have to carry the orientation some other way. The simplest fix is to split the entry in place. "LabObjectTable_H" stays at index 7 and "LabObjectTable_V" is appended at index 8. A short doc comment records what 7 and 8 mean. Every existing index from 0 to 6 stays where it is, so index-based lookups for the other kinds are unaffected.

The risk is any code that compares against the literal string "LabObjectTable" or uses `ObjectTypes.Length`. Those comparisons probably need a look, because a plain string match will no longer succeed. Saved data that stores the old name may need mapping to the horizontal variant. A test should pin down that indices 7 and 8 resolve to the two table names and that the earlier indices are unchanged.